On the 基106 (治理项目) tab of the industry data-collection form, 删除项目 and 保存 should not appear together. 删除项目 should appear only on that tab and 保存 should appear only on the other tabs. Today, deleting an old-industry project removes just the selected grid row. That project was saved as one row per 治理类型, so the rest of it stays behind. The project list also comes up empty when an existing enterprise is reopened. Deleting should remove the whole chosen project, and reopening an enterprise should list its projects.

Today `btnSCXM_Click` confirms with the user and then calls `setdelGYQYZL` once, using the current row's `ID_ZL` (old industry) or `ID_STS`. The project dialog stores a project as several rows, one per 治理类型. So deleting removes one type and leaves the rest of the project in the list. I want the delete to follow the same grouping the 治理项目 dialog uses when it reads a project back: project type plus project name. For old-industry projects, I loop over `dgv.Rows` and delete every row whose `XMLX_ZL` and `WRZLXMMC_ZL` equal the current row's, plus the current row itself. For the STS grid only the current row matches, so its behaviour does not change. I could add a business method that deletes by type and name. Reusing the per-ID delete keeps the data layer as it is. I stop calling it once a call fails, because that `flg` drives the success or failure message. After the loop, `selectZLXM()` refreshes the grid.

`Equals` on cell values should be fine even for DBNull. It would still throw on a true null, so I probably want to confirm that the grid always fills these columns.

For the buttons, I set `btnSCXM.Visible` from `tabControl.SelectedTab == tabZLXM` and make `btnSave` its opposite, in `tabControl_SelectedIndexChanged`. That handler is wired to `Click` in the designer, so I rewire it to `SelectedIndexChanged`. Otherwise keyboard changes, code-driven changes and the forced jump back to index 0 would skip the update. The designer also has to start `btnSCXM` hidden. Separately, the code path that loads an existing enterprise needs to call `selectZLXM()`, or the reopened form shows no projects.

A test should save two differently named projects, close the form, and reopen the enterprise. It should then check that both projects are listed and that 删除项目 is visible instead of 保存. Deleting one project should remove all its rows, and the other should still open for 修改.